The wizard form in RLSManager carries leftover clutter that makes it harder to read than it needs to be. The Back handler tests the page with a redundant double condition. The key filter uses a vague flag name. The confirmation text goes through a throwaway local. I want these handlers tidied so their intent is obvious, with no change to what the form does for users.

In btnBefore_Click the code copies _page into a local and then tests `page != 1 && page == 2`. The first half can never matter once the second holds, so the whole test reduces to `_page == 2`, and I can check it on the field directly. Back still acts only on page 2, as the comment says, and any other page value still falls through. In the key-press filter the logic stays exactly the same: digits, '.' and backspace pass, and anything else gets `e.Handled = true`. I only rename `flag` to `allowed` so the negated check reads naturally. In the confirmation builder, the formatted string goes through `text` only to be assigned to lblConfirm.Text, so I assign the result of string.Format directly. The format string and argument order stay untouched.

I prefer this light cleanup over restructuring the page logic, for example into a switch on _page, because the goal is readability with zero behavioural risk. The same pattern appears in the key-handling file, where `(int)e.Key` sits in a single-use local, and I'll inline it there too. A quick check should confirm three things: Back on page 1 does nothing, Back on page 2 shows pnlPage1 and hides pnlPage2, and the confirmation label text is the same as before.